Across the Tracker code, the check for a NULL output parameter compares column 2 of the result row against a bare literal. This is 1 for integer outputs, and elsewhere 7 for strings. Readers cannot tell what these numbers mean, and copies can drift from the real type codes. These checks should compare against the named parameter data type codes, so the meaning is clear and stays tied to one definition.

Right now each success-code read in this file first looks at transactionData.ResultSet.Tables[0].Rows[4][2]. It converts the value with Convert.ToInt64 and compares it to the literal 1. On a match it traces that Rows[4][3] is NULL and treats the update as successful without checking the code. The same pattern is repeated in three methods here. The comments describe column 2 as a null flag, but the 1 is really a data type code meaning a null integer. A sibling reader compares against 7 for a null string. With bare numbers, that link is invisible. If the type codes change or someone copies the wrong literal, nothing will catch it.

I'll replace each literal with (long)ParameterDataType.IntegerNull. The enum already serves as the set of type codes for transaction parameters, so defining a new local constant in each file would just create another copy to drift. The cast is needed because the left side is a long. I'm assuming IntegerNull's underlying value is 1, which keeps behaviour identical. That should be confirmed against the enum definition before relying on it. The same substitution has to be applied across the other Tracker readers, using StringNull where the string case compared to 7. This file also needs ParameterDataType to resolve, so the using directives probably need a look. A test should feed a row whose column 2 holds IntegerNull's value and assert that the NULL path is taken and success results.